A ticket made as a concrete subclass such as PRIMARY_TICKET or SECONDARY_TICKET starts with no ticket type code. Every caller, test setups included, has to set it by hand. New tickets should get the type code that matches their own entity, so the stored type agrees with the class.

In the initialization code, the ticket already picks its EPGU type from DataName, and each subclass gets its own code that way. The ticket type field, Fields[chTicketType], is not set at all. A PRIMARY_TICKET therefore stores no type unless someone assigns 1. I can see test setup doing exactly that. TicketTypeEntity(t) already maps each type code to an entity name, so I can reverse that mapping and avoid keeping a second table that could drift from it. I search the codes from _TicketType._1 upward, nine of them, and take the first one whose entity equals DataName. If none matches, FirstOrDefault gives 0, and that covers the base TICKET. The search needs System.Linq.

I should check that the nine values from _TicketType._1 really cover every mapped subclass. I should also check that no two codes map to the same entity, because then the lowest code would win. The test setup that sets chTicketType = 1 by hand becomes redundant and can go. A test should make a PRIMARY_TICKET without setting the type and read tickettype 1 back from the database. It should also confirm that the base TICKET gets 0.